In the time-leap result popup, the region reward icon is loaded into a throwaway local variable that is used only once before being assigned to `_imgMissionReward`. Tidy this so the loaded sprite goes straight to the image. The popup must look and behave exactly as it does today.

The current code builds the path from `AssetName.Ui_Main.REGION_REWARD_ICON` plus a clamped index. The index is `nRegionRewardCount + 1`, capped at `nMaxRegionRewardCount`. The code then loads a `Sprite` through `fcResourceManager.Load<Sprite>` into a local named `image` and assigns that local to `_imgMissionReward.sprite` on the next line. The local adds nothing. It is never checked for null or used again, so keeping it only adds noise to a method that is already long.

I'll assign the result of `fcResourceManager.Load<Sprite>(strPath)` directly to `_imgMissionReward.sprite`. Behaviour stays the same: if the load returns null, the image still gets null, as it does now. I won't add a null guard, because that would change behaviour, and this is meant to be a pure tidy-up. The path building, the index clamping and the later `goal_point` calculation stay as they are. A regression check only needs to confirm that the popup shows the same reward icon at both the clamped and unclamped counts.